On a non-Windows host, the plot form rejects ordinary drawing paths in file mode. It treats any list entry without a backslash as a picked region, so paths that use '/' never plot. Entries should be classified by the platform's own folder separator, so lists filled from the file dialog print as they are. Separately, when the offset check or the "no files to print" check stops a print, the Print and file-select buttons stay disabled. The user should be able to correct the input and try again.

In btnPrint_Click, each lstFile entry is checked against iType by looking for a literal backslash. A file path is assumed to contain one, and a picked region, stored as two Point3d strings, is assumed to contain none. That holds only on Windows. Elsewhere the file dialog gives paths with '/', so in file mode every entry fails the check and the "remove coordinate-format rows" message appears. The tests work around this by rewriting the temp folder with backslashes and relying on MONO_IOMAP. I want to drop that workaround and hand the form real paths.

The narrowest fix is to test for System.IO.Path.DirectorySeparatorChar in both the iType == 0 and iType == 1 conditions. That keeps Windows behaviour identical and matches whatever the dialog produces on other hosts. A Point3d string holds coordinates and punctuation but no separator, so region entries still classify correctly. I considered accepting both separators. I decided against it because a backslash is not a path separator off Windows, and accepting it would mask bad input. I also update the comment so it no longer claims a backslash.

Next, the buttons. Today btnPrint and btnFileSelect are disabled before the offset regex check and before the "没有需要打印的文件" check. Both of those checks can return early, which leaves the form stuck, since nothing re-enables the buttons on those paths as far as I can tell. Moving the disabling to just after the last validation keeps the form usable. The plotting code that builds the .plt/.pdf name still needs the same fix, because it searches for '\\' in docName. That belongs in the other file, along with the report text. Tests should feed unconverted paths and expect each drawing plotted. They should also check that a rejected offset leaves both buttons enabled.